The reverser sound plays the wrong clip: when the lever moves, the choice of sound is based on where the lever was two moves ago, not the position it is leaving. The script's observer setup also needs to match the key-value API. Each move should play the sound for its actual transition.

When the reverser value changes and differs from currentPosition (checked with Mathf.Approximately), OnReverserValueChanged calls PlaySoundBasedOnMovement(newPosition) before it assigns lastPosition = currentPosition. The existing comment admits this: the selection sees the position before the previous one. For example, a move from 0 to 1 to 0 picks the sound for the second move using the state from before the first move. Recording lastPosition before the call, then updating currentPosition, gives the selection the real from/to pair. This is simpler than passing both positions in or rewriting the selection, and the exact -1/0/1 branch comparisons stay as they are. The first callback at subscribe time still needs a look, because lastPosition then takes whatever currentPosition starts at.

The Observe call passes a named argument, initial:. The other call sites that name the argument use initialUpdate:, so this one should too, or it probably won't compile. A test should move the lever 0→1→0→-1 and check that each sound matches the transition just made.